The hand-card popup, like the bridge, set-HQ and transport popups, carries its own copy of the same popup plumbing: centring the window, refreshing, drawing the dark framed box with a title, building the greyed or active action button with its reason tooltip, the CLOSE button, and the mouse-click loop. The copies are drifting apart, for example in how each one checks the selected unit. The hand-card popup should use the shared popup behaviour the other popups are moving to, so that all of them look, close and validate the selection the same way, with nothing visible changing for the player.

Today PopupHandCardWindowClass inherits WindowClass directly. Its constructor passes a long argument list to centre a W by H window on screen, then stores LowerWindow and LowerRect itself. It overrides DoRefresh only to call dostuff. dostuff clears the background and mouse areas, draws a block, a border and a centred "ACTION CARD" title, then adds either an active PLAY button or a greyed one whose tooltip is the WhyNotPlayable text, plus a CLOSE button. HandleMouseClick walks SubPartCounter itself. It plays the card when the active PLAY part is hit, and on CLOSE it sends command 6 with the flag set. CardHistorical reads EditObj.UnitSelected and range-checks it against UnitCounter by hand.

None of this is specific to action cards. The bridge, set-HQ and transport popups each hold an almost identical copy. That is where the drift comes from: the set-HQ popup only rejected indices above UnitCounter, while this one also rejects negatives. I am moving these popups onto PopupWindowClass, which owns the centring constructor, DoRefresh, ClearPopup, DrawFrame, AddTextButton, closeId, SelectedUnit and the click dispatch. This class then keeps only what is particular to a card. I could add a helper module of static draw functions and leave each popup on WindowClass instead, but that would still leave the constructor, refresh and click loop copied four times. A base class removes all of it at once.

With that in place, the constructor calls MyBase.New with W, H and the lower window and rectangle. dostuff becomes an Overrides of the base's version, and it starts with ClearPopup and DrawFrame for the title. The two button branches turn into two AddTextButton calls, with the why string passed to the PLAY call. closeId goes away here because the base owns it. HandleMouseClick is replaced by an override of PartClicked, which only handles PLAY. I expect the base to deal with CLOSE, set NoMouseClickBelow, and pass the clicked part id on. I still need to confirm that it does all three just as the old loop did: command 6, SetFlag(True), and blocking clicks below.

The greyed button is the edge case to watch. The old code kept playId at 0 for the disabled button and also required SubPartOverlay(i) > 0. The new check is simply playId > 0 And id = playId. That relies on AddTextButton returning 0 when a non-empty why is given, so a click on a greyed PLAY can never play the card. I'll check that, and leave a short comment by the check. CardHistorical switches to SelectedUnit() and tests for -1. I deliberately don't pass the on-map flag the bridge popup uses, SelectedUnit(True), because a card belongs to the unit's historical and has never needed the unit to be on the map. SelectedUnit still needs a look to confirm it rejects both negative and too-large indices, as the old check did.

Everything else in the class stays as it is: WhyNotPlayable, the card bitmap drawn at 20,45, and PlayHandCard with its message handling. The other three popups are converted the same way. I still need to check that anything that called DoRefresh or dostuff on this popup from outside compiles against the overridden signatures.

A test should open the popup with a playable card, confirm PLAY is active, and confirm that clicking it calls PlayHandCard. With WhyNotPlayable returning a reason, PLAY should be greyed with that reason as its tooltip, and clicking it should do nothing. CLOSE should return command 6 with the flag set. With no unit selected, or an index above UnitCounter, CardHistorical should return -1. The frame and title should render as before, and clicks inside the popup should not reach the window below.